The client's cache database for logs and sensors is moving from SQL CE 3.5 to SQLite. Today the startup check only accepts a SQL CE 3.5 file. A SQLite cache would therefore always be rejected and deleted, and with SQLite nothing creates the database at all. Under SQLite the cache needs to be validated, recreated when it is invalid, and created on first run.

Right now the constructor calls `CheckDataBase`, and when that fails it calls `cacheDB.Database.Delete()` and then `CreateIfNotExists()`. Both are Entity Framework's own database lifecycle calls. The SQLite provider creates no database for EF, so those calls won't work after the switch. I'll send both through the `DbUtils` helpers instead. Delete works out the file path, closes the connection, clears the SQLite pools and removes the file. Create runs the embedded `BuCoCache.sql` schema script. The surrounding try/catch and the error log stay as they are.

`CheckDataBase` currently reads `Connection.Database` to find the file. I'll pass `Connection.ConnectionString` instead, because `ExpandDatabasePath` parses "data source" out of a full connection string and expands `|DataDirectory|`. The version test has to accept `SQLite3`, which `DetermineVersion` recognises from the "SQLite format 3" header. Anything else now counts as invalid, including an old SQL CE 3.5 cache, so existing installs get their cache wiped once. That is acceptable for a cache. A short file reads as Unknown, and a missing file throws, which the method treats as false. The doc comment needs updating to match. A test should pin down that a SQL CE header is rejected and a SQLite header is accepted.